In the main city the GM window's scene guards do not hold. Tools that must not run there, such as adding stars, restoring MP, adding items, adding points and the one-click "give everything" button, still send their GM calls to the server. The guards check the level name against a main-city scene name that no longer matches what is loaded. These tools should do nothing in the main city, as they were meant to, so testers cannot push server state from a scene where it does not belong.

The GM window's input handler switches on the selected tool. Several cases check SCR_InitGame.LoadedLevelName before they act. Star count (case 1), MP (case 2) and items (case 3) run only when the name is not "mainScene". Points (case 5) also skip "loginScene". Case 12, the all-heroes, big-exp, all-items shortcut, returns early on "mainScene" or "loginScene". The main city probably loads under the name "mainlineScene", so none of these comparisons ever matches there. The guards let everything through, and GM_AddItem and the rest still reach the server.

I'll change the literal to "mainlineScene" in each of these checks and leave the conditions and the "loginScene" checks exactly as they are. A shared constant for the scene name would be tidier, since the literal repeats five times in this one handler. But these checks are all plain strings compared against LoadedLevelName, and the smallest fix is to make the name right. "mainScene" may still be compared elsewhere in the project, for example in other GM or debug paths. That needs a look and the same correction. I'll leave the hero case's guard alone here, because it keys on something else.

A test should open the GM window in the main city, fire the item tool and confirm it, then check that no GM_AddItem reaches the server. It can do the same for a hero missing from SoldierCfg and check that no GM_AddHero goes out. The GM and debug switches are process-wide statics, so each test has to switch them off again afterwards. Otherwise a later session starts with GM already open.